The XML data provider has two problems. Nested elements inside a record are read back as extra records of their own, which produces wrong or broken entries. It also cannot yet meet the new typed-loading contract of the data-provider interface. Each child of the root should become exactly one typed record.

The reader loads the stream into an XElement and builds one serializer input per node from xml.Descendants(). Descendants walks every element at any depth, not just the records under the root. Any record with nested elements, such as complex properties or lists, therefore has each inner element passed to the XmlSerializer for T as if it were a record. That gives wrong objects or deserialization errors. Switching to xml.Elements() keeps only the direct children of the root. The comment's wording, "each element below it", fits Descendants as well, so it does not yet say this. It is simpler than filtering descendants by element name, which would still be wrong if a nested element happened to share the record's name. I'm also updating the comment wording.

IDataProvider now requires Load<T>(), and this class must implement it. I'm building it on GetData() with Cast and ToList. If TItem does not match the provider's T, Cast throws; callers will probably always pass the same type. A file whose root has no children should give an empty list. A test should check that a file of N records, each with nested elements, returns exactly N items through both GetData and Load.